A report exported as a script has to be rebuildable on another database together with the report file it points to through RptFileID2, including that file's binary content. Nothing currently checks this for reports, only for forms. If the file row or its bytes are dropped or garbled, the report arrives on the target without its layout. I want coverage that proves a report moves intact.

The fixture already round-trips forms. It exports them with ObjectExport, runs the script against freshDb, and compares rows with the Rows helper, as the SYS_Zones check does. Reports differ in one important way. The SYReports row only references its layout file through RptFileID2, and the file itself lives in SYFiles with its bytes in img. So the export has to follow that reference and write the binary out as something the target database can re-insert. I still need to look at whether the REPORT branch of ObjectExport follows RptFileID2 into SYFiles at all. If it doesn't, that branch needs extending alongside the test.

I'll reuse the existing pattern rather than build a separate harness. I seed a unique id from NewID("RPT") so reruns don't collide. I insert an SYFiles row with a Unicode file name and a small blob that includes a 0xFF byte, then an SYReports row pointing at it, then one SYReportFields row. Then I export with eObjectKind.REPORT, call doExport and Close, and run ObjDefinition on freshDb. For each of the three tables I compare Source with freshDb. I first assert that Source returns exactly one row, so an empty-versus-empty match can't pass quietly. For SYFiles, I filter on img = 0x0A0BFF in the query itself, which pins the exact bytes and not just the row's existence.